Glyph outlines from the pattern data draw wrongly in two places. Each quadratic segment is drawn as a curve that passes through its middle control point, so rounded letters bulge outward and do not match the shapes made from the same data elsewhere. In one of the two drawing routines, every new contour also throws away the ones before it, so only the last contour gets filled: letters with several parts lose pieces, and letters with holes lose the outer shape. Both routines should draw true quadratic curves, and that routine should fill every contour of a glyph together.

Both routines walk an array of codes and points. In each, the quadratic case takes three points and hands them to AddCurve. That draws a cardinal spline through all three points, so the control point ends up on the outline instead of pulling the curve toward itself. I convert each quadratic exactly into a cubic: the first cubic control point lies two thirds of the way from the start point toward the quadratic control point, and the second lies two thirds of the way from the end point toward it. I then call AddBezier. This matches the quadratic exactly, while a denser AddCurve or a flattened polyline would only approximate it. The index bump of sum += 2 stays the same.

In the first routine, the moveto case builds a new GraphicsPath with Winding fill each time. Everything collected before it is dropped, which is why only the final contour fills. I call StartFigure on the existing path instead, so all contours share one path and one fill. Two things depend on how graphicsPath is created before the loop, and I need to check both. It must already exist before the first code 0. Its FillMode must be Winding, because the moveto case no longer sets it. With Winding, holes only appear when inner contours run opposite to outer ones, which is probably true of this font data. The second routine gathers contours through code 4 into graphicsPath2, so there only the curve changes. I also update its comment so it describes cubic Béziers rather than AddCurve.

A test should add a single quadratic and check that the curve's midpoint is a quarter of each end point plus half the control point, not the control point itself. It should also render a glyph with several contours and confirm that every contour is filled.